Weapon timing values (refire durations and sound cue delays) are hardcoded as bare numbers spread across the rocket, revolver and shotgun states. That makes them hard to find, hard to tune, and easy to let drift apart. Collect them in one named, shared place.

The rocket Fire state hardcodes a BaseDuration of 1f. It schedules two ROUK_RocketClunk cues at 0.043f and 0.759f, each divided by attackSpeedStat. The second cue also passes 1f and 1.15f as extra arguments. The revolver, slab and shotgun states do the same kind of thing. Some numbers repeat there, such as 0.89f for the slab click and 1.189f/0.514f for the shot durations, which are used both as BaseDuration and in weapons.Delay. Retuning a weapon today means hunting for every copy of a number. I'll reference named fields on a shared WeaponTiming holder instead. I considered a local constant in each state, but that wouldn't remove the duplication across files.

Every value keeps its exact number, and the division by attackSpeedStat stays at the call site, so the comment about the clunks keeping pace with the 1 s refire remains true. The volume and pitch arguments stay inline because they aren't timings. The holder has to declare each field with the value it replaces. A test should check that each WeaponTiming field equals the old literal, for example Rocket = 1, RocketClunk1 = 0.043 and RocketClunk2 = 0.759.